The field-name validator hardcodes 30 as the length limit, once when clipping the name and again in the error message. The limit should come from the name converter's single definition, so that the check, the message and the converter always agree.

Right now the validator calls SvfFieldNameConverter.Clip with a literal 30. It flags an error when the clipped value differs from the input, then formats VALIDATION_ERROR_CHARACTER_LIMIT with that same literal. The rule belongs to the converter, but its number is copied here twice. If the converter's limit changes, or it counts bytes rather than characters, the validator quietly drifts from it. I'll put the limit on SvfFieldNameConverter as one public constant and use it for both the Clip argument and the message. A local constant in the validator would still leave two sources of truth.

The nearby comment still says "30 characters". That probably deserves a look, since the limit may be a byte count. Other places that pass a hardcoded length to Clip probably need the same treatment.

Tests should cover three cases. A name exactly at the limit passes. A name one unit over fails, and its message shows the limit value. A name with multibyte characters is judged the same way the converter clips it.